The rule-name and rule-detail registration helpers and the Wiegand input filter are hard to read. Nearly every call carries casts that do nothing: description strings cast to object before they go into object-keyed dictionaries, enum values boxed only to call ToString, and a Wiegand input cast to IInputWiegand just to read its status flag. I want the same code without these casts. Every lookup must keep the same keys, names and numeric values, and the filter must keep returning the same flag. This makes the integration easier to review and maintain.

The registration methods for biometric, face and proximity-sensor options each call Add on a dictionary declared as Dictionary<object, string> or Dictionary<object, ValueTuple<string, int>>. They pass value.GetDescription() cast explicitly to object. A string converts to object implicitly, so the cast has no effect. In the detail methods, ((object)value).ToString() boxes the enum and calls ToString. Calling value.ToString() on the enum gives the same name string. The Wiegand filter casts its argument to IInputWiegand before reading WiegandInputStatus. That cast is redundant only if the parameter's static type already exposes that property.

My plan is to drop the casts in place. I am not going to change the dictionaries to string keys or replace the hand-written Add calls. The lookup properties are typed in a way I am not touching here, and other code probably reads them as object-keyed. Keeping the explicit dictionary casts and the (int)value conversion keeps behaviour the same. The same kind of cleanup is needed in the sibling registration helpers for card, ID and biometric detail rules, the logging calls in the configuration code, and the camera-settings builder, so the style stays consistent.

One thing needs a look before I start. If WiegandInputStatus were an explicit interface implementation, or the parameter were typed more loosely, removing the IInputWiegand cast would stop the code from compiling. The build will show that. Tests should check two things. First, each registered key is the option's description, and each detail tuple holds the enum member name and its integer value. Second, the Wiegand filter still keeps only inputs whose status is on. Registering the same option twice should still throw from Add, as it does now.